The length parser in Dg06Decoder stores the TLV length's first byte in a variable called `lengthName`. That name is misleading: the variable holds a byte value, not a name. Rename it so the parsing code reads correctly and reviewers don't misread the BER length handling.

In the Dg06Decoder TLV walker, after skipping the tag, the code reads one byte into `lengthName`. Below 0x80 that byte is the length itself. Otherwise its low seven bits give a count of following length bytes. The count must be non-zero, at most 4, and within `end`. The final length must be non-negative and not exceed `end - offset`. The logic is correct, but "Name" implies a string or identifier. I'm renaming it to `lengthByte`, which matches the existing `tagByte` and `bytesCount` style. This is purely a rename in the four places it appears, so the short-form, long-form and bounds checks stay exactly as they are.

This matches the similar tidy-ups in the PACE code, such as `pcdToken` and `piccToken`, and `body` in the SM builder. No callers or other files need to change. Existing tests of short-form, long-form, zero-count and over-length inputs should pass unchanged and confirm that behaviour is identical.